When a topic group is serialized to XML, its DefaultSubTopicsVisibility element always says Hidden="false", even when the group is marked hidden. Saved maps therefore lose hidden sub-topics and show them on reopen. The Hidden attribute should match the group's actual hidden state.

The group's serialization method builds a DefaultSubTopicsVisibility element with a fixed Dirty value and a hard-coded "false" for Hidden. This happens regardless of the group's Hidden property, so a hidden group writes out as visible. The fix is to derive the attribute from Hidden and write the lowercase literals "true" or "false". I am not using bool.ToString(), because that gives "True" and "False", and the comment above the element shows the format expects lowercase. The Dirty value stays as it is.

The same hard-coded element probably appears in the chart topic group's serializer, so that one needs the same correction. The group and its chart counterpart should stay in step. A test should serialize a group with Hidden set to true and check for Hidden="true". It should also check that the default group still writes Hidden="false", and that Dirty is unchanged.